The password-change handler in ChangePassword_frm carries clutter: an unused SqlClient import, a pointless alias of the Users_CLS instance, and a throwaway string for the user ID. Tidy it so it is easier to read, with password-change behaviour exactly as it is today.

Today, once the typed old password matches Properties.Settings.Default.UserChangePassword, the handler creates a BL.Users_CLS, assigns it to a second variable _with1, and copies Properties.Settings.Default.UserID.ToString() into str1. It then calls Update_Password through the alias. Neither local does anything. The file also imports System.Data.SqlClient, which this form probably does not use since data access goes through BL. I'll drop the import, call Users.Update_Password directly with the ID expression inline, and keep the comment that the record is chosen by the stored user ID and not by the typed username.

Behaviour must not change. The arguments, their order, and the ordinal comparison stay the same, and so do the settings update and the success message. I still need to check that nothing else in the file uses SqlClient types before removing the import, which the build will confirm. A test should show that a correct old password updates the row keyed by the stored UserID and that a wrong one does not.